The survival tests patch GameScene themselves. They hook scene loading to build a craft panel with CraftManager when the scene lacks one. That workaround is stale now that GameScene's item areas provide the craft tab. Fresh-start runs also have no item balance data, because the app is offline and has nothing downloaded. The tests should start a new game the way a returning user would, with balance data from an earlier download present. They should rely on the real scene and not on injected panels. Assertions about a placed crate must not break because the scene now contains other placeable things.

Today `NewGame` in SurvivalTests subscribes `AddCraftManager` to `SceneManager.sceneLoaded`. When GameScene loads without a `CraftManager.instance`, that handler builds a "Craft" object under PlayerCanvas and wires every serialized field by hand through `Kit.Add`. `Dispose` unsubscribes it again. The scene setup now includes the craft tab (CraftManager) among GameScene's item areas, so the guard never fires. The code only adds a second source of truth that can drift from the scene's own wiring. I'll delete the handler, both subscriptions and the `UnityEngine.SceneManagement` using. The world tests drop their own ad hoc `CraftManager` creation the same way, so this follows the same direction.

The other gap is data. The app starts offline with `ContentManager.conected` set, so nothing is fetched. Rewards and recipes that depend on item sources probably come out empty or default. I could stub or fabricate item data in code. But the stub content server already has `AssetBundles18/ItemSources`, and copying that file into `Application.persistentDataPath` before loading ContentManager reproduces an earlier download exactly. The path is relative to `AppContext.BaseDirectory`, five levels up, so it depends on the test output layout. If that layout moves, `File.Copy` throws, and that is a loud failure, which I prefer. `Play.Setup` presumably resets persistent data each run, so the copy shouldn't collide with a leftover file. That still needs a look, because `File.Copy` without overwrite would throw if the file survived.

One assertion also gets more fragile. The save/restore test takes `FindObjectsOfType<PlaceItem>().Single()` to find the placed crate. If the real scene or location brings any other `PlaceItem`, `Single` throws. I'll filter by name, `StartsWith("Crate")`, so the test still pins down that exactly one crate exists. It keeps its position at (3, 0, 4) and its y rotation at 90. I'll avoid something weaker like `First`, which would hide a duplicate.

What the tests should still pin down is unchanged. That includes five enabled workbenches after load, health in the 298–300 range, the player's restored position and the crate's transform. Those checks now run against the real craft panel and downloaded balance data. If any of them shifts, it points to a real difference between the scene and the old injected panel, and it should not be masked.